Every catch block that logs through ErrorWriter.WriteError passes the exception text as ex.Message.ToString(), and a few spell it (eX1.Message).ToString(). Message is already a string, so the conversion is redundant noise repeated across the codebase. Logging should pass the message directly and consistently everywhere. The log output must stay exactly the same, and the cleanup should make the error-handling code easier to read.

In this file the catch blocks in AddNewCategory, GetNextID, links_usage_for_last_24_hours and the two RefillCache sites each call ErrorWriter.WriteError with a context label, ex.Message.ToString(), and an empty string. Exception.Message is a string, and calling ToString on a string returns the same instance, so the conversion does nothing. Behaviour is identical either way. The only edge case is a null message: ToString on null would throw inside the catch block, while passing the value directly would not. Message is normally non-null, though, so in practice nothing changes. I am not correcting the labels here. Two catch blocks share "Analytics_Manager:RefillCache", and AddNewCategory is tagged "Link_Manager". Those are separate questions from this cleanup.

The same pattern appears throughout the project, including the parenthesized variant in the screen-capture and FavLink_Control code. So I apply one mechanical replacement everywhere rather than adding a logging helper, which would be a larger change than this needs. The remaining call sites still need a search for any leftover .Message.ToString(). No test is really needed beyond confirming the build succeeds and that a forced exception still writes the same message text to the error log.